The shared item base class exposes its show/hide method as `setAvtive`, a misspelling of "setActive". Every scene's game manager calls it, so the typo spreads through the codebase and trips up anyone writing new calls. The method should be spelled `setActive` everywhere, with behaviour unchanged.

The base class in the InterfaceClass namespace defines a virtual `setAvtive(bool isActive)` that only forwards to `gameObject.SetActive(isActive)`. In this GameManager122, the handlers dropdown1Changed, dropdown3Changed and dropdown4Changed use it to show or hide items[6], items[15] and items[17]. The comments tie items[15] and items[17] to the custom stirrup and custom cover options. The only problem is the name. It reads as a typo and makes people wonder whether it differs from Unity's `SetActive`.

I'm renaming it outright rather than keeping the old name as a forwarding alias, because that would leave both spellings alive. Since the method is virtual, any subclass overriding `setAvtive` would stop overriding and fail to compile against `override`. I still need to check every subclass and each GameManager (121, 123, 124, 112, 211, 212, 221 and others). The conditions and indices stay exactly as they are. A compile check is the main proof. A quick test that each dropdown value still toggles the same item would pin down that nothing else changed.